The binary-vector single-point crossover still exposes a public static Apply helper beside its operator override, adding public surface we are trying to pare down across the library. The crossover should be reachable only through the operator itself, with unchanged child-building behaviour for normal two-parent use.

Right now Cross calls CheckTwoParents and hands off to the static Apply. Apply checks that the two parents have equal length, throws an ArgumentException if parent1 is shorter than 2, draws a cut with random.Next(1, parent1.Length), and copies bits before the cut from parent1 and the rest from parent2. The rest of this cleanup strips unused members elsewhere, such as IRandom.Reset and Next(), Parameter.DataType and several null guards. Keeping a second public entry point here does not fit that. So I will fold the body into Cross and drop Apply rather than keep it as a private helper. Any callers of Apply still need a look, and probably have to go through the operator instead.

Inlining loses the explicit length-below-2 guard. For a length-1 parent, random.Next(1, 1) asks for an empty range, and what happens then depends on the IRandom implementation, so that case needs a look. Tests should check that the child takes parent1's bits before the cut and parent2's from the cut on, that unequal lengths are still rejected, and that the cut falls in [1, length).